The coroutines in GameDanceSceneManager declare their return type as the fully qualified System.Collections.IEnumerator. Examples are AniFinished, StarAniFinished, PlayingDanceStar, CarmeraPosAni, SwitchToWeddingFlowMode, playSound and DanceFinishedEffects. This makes the signatures noisy and harder to scan than ordinary Unity coroutine code. The goal is for these methods to use the short IEnumerator name so the class reads consistently and is easier to maintain. Compilation and runtime behaviour, including how the coroutines are started and how they yield, must stay exactly the same.

Every coroutine in this class spells out System.Collections.IEnumerator as its return type. The bodies are typical Unity coroutines. AniFinished loops while either character's Animation component is playing. StarAniFinished waits on mDanceStarTrans's animation. playSound yields a one-second WaitForSeconds before calling PlayAnimFlowAudio("2.8", false). The others drive the dance star, the camera position and the switch to wedding-flow mode. None of that logic needs touching. The only problem is the verbose return type, which clutters the signatures.

The fix is to change the return type to plain IEnumerator and change nothing else. This is a purely textual change. It only compiles if System.Collections is imported in this file. The file touches nothing else, so I need to confirm a using directive for System.Collections is already at the top. If only System.Collections.Generic were imported, the bare IEnumerator would not resolve, because the generic namespace only provides IEnumerator<T>. I also need to make sure no type named IEnumerator in another imported namespace makes the name ambiguous. A project-level type with that name would cause the same problem. I'm not adding an alias or switching to IEnumerator<object>. Unity's StartCoroutine expects the non-generic interface, and the goal is brevity, not a new type.

Since the emitted code is identical, there is no behavioural edge case beyond name resolution. Callers that start these coroutines, whether through StartCoroutine with a method call or another form, keep working unchanged. Verification is simple. The project should compile cleanly. A dance scene run should still show the end animations completing, the star sequence playing, the wedding-flow switch happening and the "2.8" audio firing after its one-second delay.